Clicking an entry in the history screen's left-hand date list does nothing useful today: the handler still expects an old trade row with a URL and would open a browser. Pressing a day in that list should move the history list to that day's transactions, so users can jump straight to a date without scrolling.

Right now the pointer handler walks up to a Border carrying the "idx" class. It then checks whether that Border's DataContext is a TradeRow with a non-null OpenUrl. If so, it launches the URL through ProcessStartInfo with UseShellExecute and marks the event handled. The index list, though, is now templated over HistorySection items, which are days. A TradeRow check can't work there, and the browser launch belongs to an older design. So today a click on a date falls through and nothing happens.

I'll keep the "idx" class lookup and the rule that the event is marked handled only when something is actually done. Everything else, including other presses, keeps bubbling. The TradeRow/OpenUrl check becomes a check for a HistorySection, and a match calls ShowSection to move to that day. The Process launch goes away, and the summary comment should say the new behavior. I still need to confirm that ShowSection exists and scrolls SectionList to the matching section. A test should pin two things. A press on an idx Border whose context is a section moves to that section and sets Handled. A press whose context is anything else leaves the event unhandled.